The code that loads the account list and the two friend lists casts each entry to a dictionary with `as` before passing it to `JSONCoder.Deserialize`, even where the entry probably already has that type. These redundant casts clutter the code and hide what type the data really has. Loading results must not change.

In all three loops, `account_data` is null-checked, cast with `as Dictionary<string, object>`, and passed with a fresh `Player` to `JSONCoder.Deserialize`. The result is cast back to `Player` and added to `accounts` or `friends` if it is not null. The dictionary cast appears redundant: `account_data` is probably already typed as a dictionary. If so, the `as` does nothing, and it suggests the value might be something else. The challenge loading in another file has the same pattern with `json as List<object>`, and I'm removing that cast too.

I'm removing only the input cast. The `as Player` on the result stays, and so does the null check after it. I still need to confirm the declared type of `account_data` at each site. If it is really `object`, dropping the cast either fails to compile or selects a different overload of `Deserialize`. A test should load a stored account list and a friend list and check that the same players come back. It should also check that a null entry is still skipped.